Clearing an output pane runs directly on whatever thread calls it, while showing the pane already goes through the provider's dispatcher. Callers on background threads can therefore touch the native pane from the wrong thread. Clearing should follow the same threading path as showing.

Right now `Show` wraps `GetPane()?.Activate()` in `Provider.Dispatch`, and its comment says so, noting that this differs from `Clear`. `Clear` calls `GetPane()?.Clear()` on the calling thread. Its comment warns that this may create the native pane as a side effect. That means a background caller can both look up or create the pane and clear it off the dispatcher, which is probably where the pane is meant to be touched. The fix is to route `Clear` through `Provider.Dispatch` the same way `Show` does. I'm choosing that over a thread check inside `GetPane`, because `Show` already sets the pattern and the two stay symmetric.

`Clear` now returns before the clear has run. A caller that clears and then writes could see the write land first, depending on how the dispatcher orders work. I still need to check what `Dispatch` guarantees. Both comments need updating: `Show` no longer contrasts with `Clear`, and `Clear` should say it is dispatched. A test should call `Clear` from a non-dispatcher thread and confirm that the pane lookup and clear run inside the dispatched action. It should also cover the case where `GetPane` returns null without throwing.